The CPU driver no longer builds against the current XNP and configuration libraries. GetDeviceInfo.Execute now hands back its result through an output parameter. The configuration read-status enum has also renamed the value that means the configuration was read from the device. The driver needs to compile again and keep its existing connection behaviour.

GetCompatibilityResult creates a CompatibilityResult and passes it to GetDeviceInfo.Execute by ref, then returns it. Execute now declares that parameter as out, so the call has to match. Because Execute must assign it, the instance created beforehand is probably redundant. I am leaving the local initialised anyway, which keeps the change small and does no harm. In the connection loop, the check compares _configurationReadStatus against ConfigurationReadStatus.Read. That member now appears to be ReadFromRemoteDevice. I need to confirm in the enum that it really is the same "configuration came from the device" state and not a new, narrower case. Otherwise the driver would raise ConfigurationChanged once after the first successful connection and end the thread instead of pinging.

A test should pin that branch. A driver constructed with the from-device status keeps pinging. Any other status raises ConfigurationChanged once after the first successful connection and then ends the thread. GetCompatibilityResult should still return what Execute fills in. Other callers of Execute and of the old enum name probably need the same fix.